In the sample-count getter, the local variable names do not match what they hold. `doneSum` holds samples per point, and `pointCount` holds a total sample count. This makes the arithmetic and its comments hard to follow and check. The names should describe their values, and the result must stay exactly the same.

The getter computes 1 / (1 - precision) and stores it as `doneSum`. That value is the number of samples per spline point, which the comment says is 10 at precision 0.9. It multiplies that by `computer.spline.points.Length` and calls the result `pointCount`. That product is really the total number of samples, not a number of points. The return value is the ceiling of that total times `trimmedPercent` and `resolution`, plus one to close the last segment. The names `doneSum` and `pointCount` mislead anyone who reads the worked example in the comment next to them.

I am only renaming: `samplesPerPoint` and `sampleCount`, plus the single use in the return. I am not restructuring the expression or touching the divide-by-zero caveat, so behaviour cannot change. Nothing outside the getter refers to these locals. A test only needs to confirm the comment's example still gives 29: 4 points, precision 0.9, trim 0.7, resolution 1.